When the Y-axis scale is recalculated, any analog channel that has no axis line set up, such as every channel from index 4 upward, ends up with its scale set to 0. Those channels should keep the scale they currently have, so that auto-scaling does not break the display of channels it cannot work out.

The code reads only four axis values from axGrpVGLdr1 into AxisYP and AxisYN. Both arrays are sized ANALOG_CH_INI_MAX and default to 0, so every channel from index 4 upward has both axes at 0. The loop then gets the trigger max and min for each channel and derives a scale against those axes. With an axis of 0 the result is a scale of 0, which wipes out whatever that channel had. The trigger lookup result is also ignored, so a channel with no matching item keeps max and min at 0 as well.

The simplest fix is to skip, at the top of the loop, any channel whose AxisYP and AxisYN are both 0. Skipping leaves its current scale untouched. I could instead guard the division or clamp the computed value, but a channel with no axis line simply cannot produce a meaningful scale, so skipping it is clearer. The check needs both axes to be zero. A channel with just one axis at zero still gets processed as before. The comment above the axis setup also has to change so it says those channels keep their scale. A test should confirm that channels 4 and up keep their previous scale and that channels 0 to 3 still rescale.